Several test classes each carry private copies of the same small builders: a tournament team with a long name and a player flag, a fixture looked up by round and place, a goal trigger, a tagged object. The copies already differ in small ways. The tests should share one definition of each, so fixtures are built the same way everywhere and a change lands in one place.

TournamentTests defines a static Team(name, player) that makes a GameObject with a TournamentTeams component, sets name_long and playersTeam, and returns it. It also defines Fixture(cup, round, number), which takes the child at that index under cup._MatchSchedule[round] and returns its TournamentMatch. TournamentJobsTests has the same two helpers word for word. The goal and tagged-object helpers are copied in the same way across the match, match-play and challenge tests. Instead of keeping the copies in step by hand, I'm moving Team and Fixture into the GameTest base class as protected static methods, with Goal, Tagged and Tap next to them, and deleting the private versions.

In this file, deleting the two helpers is the whole job. The class already derives from GameTest, so every call resolves to the inherited methods and no call site changes. The base Team has the same signature and body, and the base Fixture does the same lookup, so behaviour stays the same. I still need to check that nothing else in this class defines a Team or Fixture with another signature that would overload or hide the inherited ones. The tournament tests should pass unchanged.